Real-time MP3 streams to terminals are not paced correctly. Frames should go out two at a time, with a short gap inside each pair and the full per-frame delay between pairs (for example about 130 ms at 8 kHz), but packets arrive much faster than that. The buffer shared between the receiving side and the sending loop can also misbehave under concurrent use. Both problems need fixing so playback stays smooth.

In SendAudioHandler, the background loop started with Task.Run dequeues from AudioBuffers, a plain Queue<AudioBuffer>. Buffers are probably enqueued from the incoming gRPC stream on another thread while this loop dequeues, and Queue<T> is not built for that. I'll switch the field and its constructor to ConcurrentQueue<AudioBuffer>. It offers the same Count and TryDequeue calls, so the loop body barely changes; the Count > 0 check becomes redundant but does no harm. Adding a lock around every enqueue and dequeue would also work, but it means touching every caller, and the concurrent queue already fits how the loop uses it.

The pacing bug comes from `insert` being declared inside the dequeue branch, which sets it back to 0 for every buffer. It looks like a per-stream counter that decides when a frame pair ends and the longer delay applies, so it probably never reaches that point and only the short intra-pair gap is ever used. I'll move it above the while loop so it lives for the whole task. The test should send ten MP3 packets at 8 kHz, time the HCAP frames the terminal receives, and check that the last one arrives at least 400 ms after the first, which covers the four gaps between pairs.